Several source files in the MvcBase area have using-directive blocks that have built up over time. Many import namespaces the file no longer uses: Expressions, MetaModel, Modelling, deprecated and generated controller namespaces, QueryBuilder helpers, several Services.Contracts sub-namespaces, Viewslots, Routing and Annotations, among others. This noise makes it hard to see each file's real dependencies. It also produces IDE warnings and keeps namespaces looking referenced when they are not. The wanted outcome is files that import only what they use, with no change in behaviour and a clean build.

At the top of this file, dozens of using directives pull in Fenlalio.CommonLibrary and AlneDex namespaces. Some of them are plainly leftovers. Examples are MvcBase.Controllers.Deprecated, MvcBase.Controllers.Generated, Services.Contracts.StartUp, Services.Contracts.Auditing, Services.Contracts.Preferences, MvcLib.Viewslots, MvcLib.Routing and QueryBuilder.Client.Utilities. Nothing in the body probably resolves a type through them. Sibling files show the same pattern, including the generated BatchInputProcessEditControllerGenerated file and the Documents controllers.

I'm cutting only the unused directives and keeping the ones that still supply types. Those are Common, MvcBase.Controllers, Documents.Models and its Generated namespace, Helpers, MvcLib.Expressions, ViewElements, Collections, SOA, Messages, Security, Common and Documents contracts, Configuration, the AlneDex Community and Marketplace contracts, System.Web.UI, MvcBase, DocumentsManager, System.Configuration, the static EnumHelpers import and AlneDex.Archive.Client. A global suppression or a project-wide warning level change would hide the symptom but leave the clutter. Merging or reordering the surviving directives would add churn to an already wide change, so I leave the existing order and blank lines alone.

The risky edge cases are extension methods and ambiguous names. A namespace that looks unused may be contributing an extension method. MvcLib.HelperExtensions and MvcBase.Annotations are the obvious candidates. I need to confirm that no call in the file relies on them before I drop them. The reverse hazard also applies. Removing a namespace can resolve an ambiguity that previously forced a fully qualified name, and that is harmless. But if two kept namespaces export the same simple name, dropping a third doesn't help. I should also check the static import of EnumHelpers, since its members are used unqualified and could be confused with something from a removed namespace. Attribute usages are easy to miss too, so I'll look for any attribute from Annotations. Generated files may be regenerated by tooling with the old directives, so the template probably needs a look as well.

Nothing behavioural changes, so the real test is that the whole solution compiles with no new errors or warnings and the existing test suite still passes. A build with warnings-as-errors for unnecessary usings (IDE0005) would pin the cleanup down and stop it from regressing.